Several names in the image-saving code are misspelled or say nothing about their purpose. The helper that adds a name to the recent-image list is spelled "Recode". The scan-line gray converter is spelled "Gary". The local holding the time-based file name is called `name12`. In the defect-copy handler, the "(n)" suffix is called `StrCrack` and the bracket positions are `leftflot`/`rightflot`. This makes the save paths hard to read and search. I want these names spelled correctly and descriptive, with no change to how images are named, saved or listed.

When a module ID is present, the save path writes the image under the Normal folder and sets `OldSN`. It then calls `AddRecode` with the ID, or with the ID plus an "(i)" suffix. That helper puts the name at the front of `listBoxOldImg` if it is not already there and trims the list to 10 entries. Without an ID, a local called `name12` is built from the long date and an unpadded hour/minute/second. That value becomes both the Normal file name and `OldSN`. In `button1_Click`, `StrCrack` collects the "(n)" part of `DeleteImgName`. It is taken between the last "(" and the last ")" when the "(" comes after the last backslash. `leftflot` and `rightflot` hold those two positions. The result is appended to `OldSN` for each checked category copy.

None of this is wrong in behaviour. The trouble is purely the names. "Recode" is a misspelling of "record". "Gary" in `ConvertGaryScanLine` is a misspelling of "gray". `name12` carries no meaning. `StrCrack` suggests a crack defect, but the value is really a filename suffix and applies to every category. "flot" reads as a typo and says nothing about the bracket indices it holds. The comments already say "suffix" and talk about the "(n)" part, so the code and its comments disagree.

I am doing this as a plain rename and not touching the logic at the same time. The helper's doc comment already describes the intended list behaviour, and mixing a refactor into a rename would make review harder. So I pick names that match what the comments describe: a record/record-parameter pair for the list helper, and Gray for the converter. `timeName` fits since the value is built from the current time. `StrSuffix`, `leftBracket` and `rightBracket` fit the suffix extraction. I keep the `Str` prefix on the suffix variable to stay close to the surrounding style. I leave `button1_Click` alone because the event wiring probably lives in designer code, and renaming it belongs to a separate change.

Everything else has to move with the renames. Both call sites of the list helper need the new name, along with the helper definition and its parameter. `ConvertGrayScanLine`'s definition changes in the other file, and any call sites of the old converter name still need a look so nothing refers to it. The locals are confined to their methods, so renaming them touches only those methods. I also update the comment that mentions `StrCrack`. The log message in `WriteInfo` must keep the same text, with only the variable substituted, and the saved path must concatenate the same pieces in the same order.

A test should pin down that output is identical before and after. An ID save should add exactly that ID to the front of the recent list, and a repeat ID should not add a second entry. A suffixed save "SN(2)" should produce a category copy named "SN(2).jpg". A Normal file name without brackets should give an empty suffix. The no-ID path should still produce the same date-and-time name and store it in `OldSN`. Beyond that, the project should build with no remaining references to the old identifiers.